The shared-file tests cannot check what a message box says when they run under Mono. They read each box's labels, buttons and text boxes, but a Mono message box draws its message instead of keeping it in a label, so phrases like "used by alice" never get recorded. The helper also sometimes answers a box before it is laid out. Assertions on box text should work on Mono as well as on .NET.

The test helper polls every 50 ms for a new modal form that is not in the known set. As soon as it finds one, it records the form's title plus the text of its Label, Button and TextBoxBase controls, then sets DialogResult from the queued answer. This has two problems. On Mono, a MessageBox form paints its message and holds it in a private field, probably named msgbox_text, so the recorded string has the buttons but not the message. Assertions such as the one expecting "used by alice" for a held file would fail there. The second problem is that the helper can reach a box on the very tick it opens, before its controls exist, and record or close it while it is only half built.

To fix the timing, I keep the modal seen on the previous tick and only answer once the same modal turns up a second time in a row. That costs one extra interval per box. To get the message, I read the non-public instance field by reflection and fall back to an empty string when it is missing, so .NET, which keeps the text in a label, gives the same result as before. The field value goes in front of the control texts. That keeps the button texts at the end, so assertions like EndsWith "Read-Only|Notify|Cancel" still hold.